The versus lobby test hard-codes the gamertags "Player" and "Player 2". It fails, or passes only by luck, whenever the test setup signs in gamers under other names. The lobby and packet-sender checks should compare against whatever gamertags are actually signed in: this machine's first, then the other machine's. That way the test tracks the real sign-in state and not a naming convention.

The test starts a versus session, builds the ready and host buttons, and checks the lobby tags twice. The first check happens before the other machine joins and expects "Player" plus an empty slot. The second happens after the join through NetworkSession.Find and Join, and expects "Player" and "Player 2". Later it receives a packet on the other machine's local gamer and asserts that the sender's Gamertag is "Player". These literals only hold if the sign-in helpers happen to name the gamers that way. That coupling is fragile, especially since the shared setup signs every PlayerIndex out.

I will read the tags once from Gamer.SignedInGamers near the start of the test, after Versus.Start. I will project them to Gamertag in sign-in order and treat the first as this machine's and the second as the other machine's. The first lobby check then expects tags[0] and "". After the join the check expects the whole array, and the sender check uses tags[0]. One thing needs a look: SignedInGamers must hold exactly two gamers, in that order, when the array is taken. If it held more or fewer, comparing the full array against LobbyTags would break. The test should still pin down both the lobby order and the packet's sender.